The web service's error code list still advertises codes that can no longer be returned: missing project name (3006), unknown project (3011), and the two key-generator failures (3012, 3013). Clients and docs read that list, so it should contain only codes the service can still produce.

The error enum in LpWeb currently defines LPW_ERR_NoProjectname, LPW_ERR_UnknownProject, LPW_ERR_ALGNoOutput and LPW_ERR_ALGFailed next to the codes that are still live. The related request handling is probably being reworked in other files so these conditions no longer arise. Leaving the members in place would let dead codes linger in documentation and tempt new code to return them. I could mark them obsolete instead, but nothing should produce them any more, so deleting them is cleaner. The compiler will then flag any reference I have missed, and each of those call sites still needs a look.

I must not renumber what remains. LPW_ERR_UnknownAck stays 3007, NoInstCode 3008, Database 3009, AccessDenied 3014 and Unknown 3999. Existing clients probably compare raw integers, so gaps at 3006 and 3011–3013 are fine, and I won't reuse those numbers. A test should pin the remaining numeric values and confirm the removed names no longer exist.